Any navigation through the shared NavigationService hits a null reference: the MvvmCross navigation service field it wraps is never assigned, so reading its value fails. Navigation should work once the platform has registered its navigation service, without callers having to initialise anything themselves.

The NavigationService singleton holds a readonly Lazy<IMvxNavigationService> field that nothing in this class ever assigns. Any call that reads _navigationService.Value dereferences a null Lazy and throws. It is readonly, so it could only be set from a constructor or a field initializer, and nothing here does that. I want the field to fetch the real service from the MvvmCross IoC container, and the fetch has to happen late. The singleton may be created before the platform setup has registered IMvxNavigationService, so resolving eagerly in the constructor or a field initializer could fail. Keeping the Lazy wrapper and giving it a factory that calls Mvx.IoCProvider.Resolve on first access fixes the null and keeps that late timing. I also need the MvvmCross using directive, and the doc comment should say the field is resolved on first use.

Edge case: if navigation is triggered before the platform registers the service, Resolve will still throw, though with a clearer error than a null reference. The wider MvvmCross namespace migration, such as the IoC namespace change elsewhere, probably needs its own compile check. A test should register a fake IMvxNavigationService, then check that the first navigation call resolves it exactly once and that later calls reuse it.